The calendar endpoints disagree on how they label the same things. Breach resources, sampled batches and auto-imported batches carry different object types depending on which calendar controller built them, and the due-date filter is checked against a differently named option in each one. The obligation calendar is one of the outliers. Clients and the event mapping therefore have to recognise several labels for one kind of item, and any mismatch puts events in the wrong place. Every calendar should tag breaches, sampled batches and imported batches the same way, and should read the due-date filter the same way, without changing the resource display names.

Right now the obligation calendar decides `useDueDate` by comparing `request.DateFilterOption` with `TaskRecordDateFilterOption.DueDates`. The general calendar uses `DueDateRange` for the same check, and the selection calendar uses `DueDate`. The object types drift in the same way. Breach resources here are passed `ObjectType.Breaches`, and the general calendar passes `ObjectType.Data` for the same purpose. Sampled batches here are wrapped as `ObjectType.DataImporter` in both the year-range and the day-range branch, and the selection calendar wraps them as `SampleBatch`. Imported batches here are `AutoImporter`, and the single-event endpoints elsewhere use `ImportEvent` or `ImportBatch`. So one concept has several names, and whatever consumes `BatchCalendar.ObjectType` has to cope with all of them.

The fix is to settle on one member per concept and use it everywhere. That means `Due` for the filter, `ThresholdBreach` for breach resources, `Batch` for sampled batches and `AutoImport` for imported ones. `ObjectType.Batch` is already what the object log uses for batches, so reusing it for sampled batch events fits better than keeping a calendar-only name. I could instead keep the old members as aliases, but that leaves the ambiguity in place, so I'd rather replace every use.

One detail needs care. Two resource calls in this controller use `nameof(ObjectType.DataImporter)` as the display label. Once sampled batches no longer use that member, the label has to stay "DataImporter" so the client's resource grouping doesn't change. I'll write it as a string literal, the way the general calendar already does for its importer resources. Both batch branches here, year-range aggregated and per-day, must use the same type, or the two zoom levels would be handled differently. The resource type passed alongside the "DataImporter" label also differs by endpoint: `Batch` for the sampled calendar and `AutoImport` for the imported one.

Beyond this file, the same substitution has to happen in the general, selection and importer calendar controllers and in the single-batch endpoints. The log-delete call probably moves to `LogEntryType.Deleted` in the same sweep. Other places still need a look: the AutoMapper profiles that turn `BatchCalendar<T>` into `CalendarEvent`, `SetResourceTypeDisplay`, and any client script that branches on object type values. They have to agree with the consolidated members, or events will map with the wrong colour or link.

Tests should check a few things. `useDueDate` is true only for the `Due` option and false for every other option. Sampled-date events in both range modes come out tagged `Batch`, and imported-date events come out tagged `AutoImport`. The breach and importer resource responses still carry the "Breaches" and "DataImporter" display names with the new resource types. A mapping test for each wrapper type would catch a profile that was keyed on one of the retired members.